MaterialOffset leaks materials. When no material is assigned, it grabs a per-renderer instance from the MeshRenderer so scrolling stays local. That instance is never cleaned up when the object is destroyed, so repeatedly spawning and destroying these objects piles up orphaned materials in memory.

In Start, when the material field is empty, the component reads GetComponent<MeshRenderer>().material. That call clones the shared material into a per-renderer instance, and the existing comment says so. Unity does not free that clone when the GameObject goes away. Nothing in the class destroys it, so every spawned-and-destroyed object probably leaves one behind until assets are unloaded.

I'll add an OnDestroy that destroys the material, but only when this component created the instance. A material assigned in the inspector may be a shared asset, and destroying it would break every other user. So I'll track ownership with a private flag that is set only in the branch that reads .material. I'll also guard against a null material. A test should check that an auto-created instance is gone after the object is destroyed, and that an assigned material still exists afterward.